When a TriggerListener's EventName is left empty, for example a blank field in the Unity inspector, its trigger enter, stay and exit events go out under an empty key. Listeners keyed on the component's Name or its GameObject name then never receive them. An empty EventName should count as unset.

Each of OnTriggerEnter, OnTriggerStay and OnTriggerExit builds its topic and calls GameSystem.Dispatch with the key EventName ?? Name ?? name. The comment says the key is EventName if set, else Name, else the GameObject name. The null-coalescing operator only skips null, though. A serialized string field left blank in the inspector probably comes through as an empty string rather than null, so the empty EventName wins and the fallback never runs.

I'll switch the first step to string.IsNullOrEmpty(EventName), falling back to Name ?? name, and apply it to all three handlers so they stay consistent. I'll leave the Name-to-name step as null-only, since the request is about EventName. A blank Name would still produce an empty key, and that may be worth a follow-up. A test should check three cases: an empty EventName dispatches under Name (or the GameObject name when Name is null), a non-empty EventName still wins, and a null EventName behaves as before.